The level-bonus sample in Responses builds a Popup_Level but labels its type "Popup_LevelBonus". That name matches no class, so the client cannot read the message as a Popup_Level. The sample should carry the type name the client expects, consistent with the other samples.

Today LevelBonus() creates a Popup_Level and hard-codes its type string as "Popup_LevelBonus". Its doc comment says it is set by hand rather than from typeof and admits the string does not follow the class name. The other samples take their type from typeof, so this one stands out. The type field is probably what the client uses to pick a class to deserialize into, so a name with no matching class would break or skip the popup. The popup field already says "level_bonus", so the bonus variant stays distinct without a special type name. I'll set type from typeof(Popup_Level).Name, which keeps it in step with any later renaming, and rewrite the comment to match.

I also add a using for GamecoreFriendsSTR, since the related message types, such as State_Lobby's Contest and Tables, now come from that namespace. I still need to check whether anything else emits or matches on "Popup_LevelBonus". A test should check that LevelBonus() serializes with type "Popup_Level", popup "level_bonus" and chips 200, and that the client turns it into a Popup_Level.